The admin settings controller for the PayPal Standard Pro payment plugin is hard to read and carries leftovers. Both the GET and POST configuration actions look up the store location and, when a store scope is active, fetch the store and trim its URL. Nothing ever uses these values. The private helper that builds view paths has a misspelled name. Member access is inconsistently prefixed with `this.`, and one line ends with a stray double semicolon. The file should be tidied so that what remains reflects what the code actually does. Configuration, saving, webhook creation and log handling must keep working exactly as they do now.

Both `Configure` actions do the same thing. They get the active store scope from `_storeContext` and load `PayPalStandardProPaymentSettings` through `_settingService`. They then call `_webHelper.GetStoreLocation()` into a local `storeLocation`. When `storeScope > 0`, they also fetch the store through `_storeService` and assign `store.Url.Trim()` to a local called `tmpvar`. Neither local is read again in either method. The rest of each method builds or saves the model from the settings object alone. That block is dead code, and it probably remains from an earlier attempt to build the webhook URL here. `CreateWebHookAsync` now does that job itself by resolving the store and trimming its URL.

I'm deleting the block in both places rather than extracting it into a shared helper. A helper would keep alive a computation that nothing uses. There is one behavioural edge case. Today, if the store lookup returns null, or the store's `Url` is null, the configuration page throws on that line. Once the block is gone, that failure cannot happen while configuring. That is an improvement, not a regression. `CreateWebHookAsync` still dereferences `store.Url` when it builds the webhook URL, so its handling of the same situation is unchanged. After removing the block I'll check whether `_webHelper` is used anywhere else in the class. If it is not, the constructor parameter and field become candidates for removal later. I'm leaving them in place for now so the constructor signature and DI registration stay as they are.

The path helper is named `GetCshtmPath`, which is a typo for the `.cshtml` extension it appends. I'm renaming it to `GetCshtmlPath`. It is private, so the only callers are in this controller, and the GET `Configure` return is the one I need to update. The string it returns stays exactly `"~/Plugins/Payments.PayPalStandardPro/Views/" + viewName + ".cshtml"`, so the resolved view does not move.

The `this.` prefixes are noise because the fields use the underscore convention and cannot collide with locals. I'm dropping them from the settings, store, logger, cache and logger-file calls, from `CreateWebHookAsync`, and from the `SuccessNotification`/`ErrorNotification` calls. That includes the constructor assignment of `_isDebugMode`. A couple of `this.` calls, `UpdateTestDataFromServer` and `_testDataPlugin.RefreshRegisterAsync`, are outside this pass, and I'm leaving them alone. I'm also removing the double semicolon after the `SerialNumber` trim, which is a harmless empty statement. The same tidy-up applies to names elsewhere that no longer describe their contents. The static that caches the full log file path is named as if it held a folder. The VISA-specific AVS dictionary has a name that does not say it is VISA-only. I'll rename both so they match what they hold.

Nothing here should change the order or arguments of any setting save, cache clear or notification. I'll keep the statement sequence intact and only alter how members are qualified. After the edit I'll rebuild to confirm that no reference to the old helper name survives.

For tests, the GET `Configure` result should be a view result whose name is the full `SettingsStd.cshtml` path. When a store scope greater than zero is active, the override flags should still come from `SettingExistsAsync`. A store whose URL is null should no longer break the configuration page. The POST should still persist every setting and then return the configuration view. `GetWebhookId` should still report failure when `CreateWebHookAsync` returns an empty string.